The idle-pose check reads the "UpperBody" animator layer index into a local called just `layer`. That name does not say which layer it holds, so the guard is harder to read. It should be renamed to name the upper-body layer, with no change in behaviour.

The method looks up the "UpperBody" layer index with `animator.GetLayerIndex`. It returns early if the index is negative, if that layer is in transition, if its current state is not "RifleIdle", or if the state's `normalizedTime` is below 0.2f. The comment already explains that the correction is measured from the settled idle pose. The local's name, `layer`, is the weak point, because a reader has to look back to the lookup to learn which layer the four uses refer to. I'm renaming it to say it is the upper-body layer index. I'm keeping the lookup, the comment and all four conditions exactly as they are, so this is a pure rename.

Nothing else changes: the layer name string, the 0.2f threshold and the early returns all stay. I still need to check that the new name doesn't shadow or clash with another local or field in the surrounding method. No new test is needed. Any existing check on the idle-settling behaviour should pass unchanged.